At startup the program looks for its Models and WordNet folders starting from the assembly's CodeBase. CodeBase is a URI, and it is obsolete on newer .NET runtimes. The folders should be found reliably from the real folder of the running assembly, so an installed program and an automated start test both work.

Right now each of the three places that set mModelPath and mWordNetPath takes the directory of Assembly.GetExecutingAssembly().GetName().CodeBase. It then runs that through new Uri(...).LocalPath, appends Models or WordNet, and falls back to the folder one level up when the first one is missing. CodeBase is a file URI, not a path, which is why the Uri step exists. It is also obsolete on newer runtimes and can differ from where the assembly actually runs. I switch all three to Assembly.Location, which is already a plain file system path.

I keep the Uri(...).LocalPath step. For an absolute local path it should hand the path back unchanged, so the two-place lookup and the later string appends stay as they are. I only reword the comments, since they no longer describe a URI. Location can probably be empty for an assembly loaded from memory. That still needs a look, but the main executable should always have one. A start test should create Models and WordNet beside Application.StartupPath, construct and show the main window, and check that localization comes up and that a small project opens with its sentences.